The generated SDT classes each name the status variable in their `readxml` method differently: `result`, `sStatus`, `GxRetVal`, `count`, `errorReadout`. It is always the same short value. It is set from `oReader.Read()`, tested to keep the loop going, set to a negated count on error, and returned. For the lote item SDT of the pregão proposta, and the others, I want one name used throughout: `GXSoapError`. Then the SOAP deserialization code reads the same in every class, is easy to compare and search, and a reviewer can tell what the returned value means. Parsing behaviour must not change.

In this class, `readxml` keeps its status in a local short called `result`. It starts at 1. When the element is not simple, it takes the value of the first `oReader.Read()`. The loop runs while the reader is not on the closing tag with the same name as `sTagName`, or is on a start node, and while `result > 0`. Each known child sets its field and marks `readOk` when `result` is still positive. The known children are `licitacao_lote_id`, `licitacao_lote_numero`, `licitacao_lote_descricao`, and the `produto` collection through `readxmlcollection`. Each then advances the reader and stores that return in `result`. If nothing matched, an "Error reading" line goes onto `context.sSOAPErrMsg` and `result` becomes `nOutParmCount * -1`. The method then returns `result`.

Nothing here is broken. The problem is consistency. The sibling SDT classes do exactly the same thing with `sStatus`, `GxRetVal`, `count` and `errorReadout`. A name like `result` or `count` hides what the value is: a SOAP read status where a positive value means continue and a zero or negative value marks a failure and where it happened. `GXSoapError` says that directly. Using it everywhere means one search finds every place the status is set or tested.

I considered going further: factoring the loop into a shared helper, or tidying the repeated `if (x > 0) readOk = 1` blocks. I am leaving those alone. Each class has its own child elements. Some append `oReader.ReadRawXML()` to the error message and this one does not. A structural change would risk changing behaviour in code whose only job is to match the wire format. A rename inside one method is local and easy to review. It also keeps every class in the same shape, so a later generator-level cleanup can be applied uniformly.

The rename has to be complete within the method. That covers the declaration and the first assignment from `Read()`. It covers the loop condition and each `if (… > 0)` guard. It covers each reassignment from `Read()`, and the assignment from `readxmlcollection` for `produto`. It also covers the negated-count assignment and the return. If one spot is missed the code will not compile, which is a useful check. I must not touch the comparisons or the `(short)` cast on the error value. I must not change the order of the non-chained `if` blocks, because the reader advances between them. I also need to check that nothing else in the class is already called `GXSoapError`, since a clash would change which variable is meant. The same rename goes into the other SDT classes that have this pattern. A few of them still need a look.

A test should pin down that the observable behaviour is identical. Well-formed XML with all four children should fill the fields and return a positive status. A nested `produto` collection should still go through `readxmlcollection`. An unknown child should append "Error reading" plus the tag name to `sSOAPErrMsg` and return a non-positive value. That value comes from `nOutParmCount`, and I should confirm where it is incremented before I pin an exact number. A simple, self-closing element should return 1 without entering the loop.